The SwmmModel run tests still build their model by handing it empty flow, level, volume and speed result series directly. That is not how a real model gets configured: a user turns on the results they want, and the series are created when the configurator saves the model. Because the test fixture skips that path, it does not cover what happens in practice. The fixture should set up its model the way a real deployment does, so the run tests exercise the actual configuration flow.

The Network fixture in SwmmModelRunTests creates its SwmmModel with FlowTimeSeries, LevelTimeSeries, VolumeTimeSeries and SpeedTimeSeries each set to a new KeyValueTableTimeSeries. SynchronizeAsync then synchronises the model from the zipped package and returns. The model now exposes IsFlowEnabled, IsWaterDepthEnabled, IsVolumeEnabled and IsSpeedEnabled, and the RunCommand example sets those flags and calls runtime.SaveEntities(model) after synchronisation. That suggests the save is what creates the result series, which RunCommand then reads as model.FlowTimeSeries and the others. I'll confirm this in the model's save handling. Assigning bare series by hand bypasses that and leaves the fixture out of step with the real flow.

I'll mirror RunCommand. The initialiser enables the four results instead of assigning series, and SynchronizeAsync calls Runtime.SaveEntities(Model) right after Model.SynchronizeAsync, as the configurator would. I'll save after synchronising, not before, because the save should act on the synchronised model, the order RunCommand uses. I'll also update the doc comments on Network and on SynchronizeAsync to describe this. Existing assertions that read the result series should still pass, now against series the save created. Those tests need checking in case they assumed the series existed before SynchronizeAsync is called. Water depth is the enabled result that presumably fills LevelTimeSeries, so the level checks need a look as well.